The text-table loaders put an explicit (int) cast on each ReadInt16 result before storing it in num. The cast is redundant and only adds noise. The loaders across the text classes should read the same without it, and loading behavior must not change.

In CMiniGameTutorialText's loading loop, each record reads a length with binaryReader.ReadInt16 and casts it to int before assigning it to num. That length then drives ReadBytes for the id and again for the text data. ReadInt16 returns a short, and short widens to int implicitly in C#, so the (int) casts do nothing. The value and sign are the same either way. A negative length would still reach ReadBytes exactly as it does now. I only drop the casts. I am not changing how lengths are read or checked, and the duplicate-id behavior described in the nearby comment stays as it is.

The same loop appears in the other text classes, such as CMapText, CItemText and CEventText, so I make the same edit in each to keep them consistent. This is a pure cleanup. A test only needs to confirm that each table still loads the same ids and strings as before.